Clicking a button through the game host sometimes reports failure even though the click went through. The return value should say whether the button was actually pressed, so that tests and the command console can trust it and report presses that really could not happen.

Right now `Click` works out `shown` before doing anything. It then sends pointer-down to the handlers, invokes `onClick` if `button.interactable`, and runs `Frame()`. Only after all that does it return `shown && button.interactable`, reading `interactable` again. A click handler, or whatever runs during that frame, can make the button non-interactable; pressing Start to leave the title probably does this. In that case the press happened, but the method returns false. That is the wrong answer at exactly the moment callers care about it.

I'll evaluate `shown && button.interactable` once, before invoking anything, and use that single value both to decide whether to call `onClick` and as the return value. Re-reading the state afterwards answers "is it pressable now", which is not the question. A button that is shown but not interactable still gets pointer-down and still returns false, as before. The console's click command will report when a press could not happen. Tests should assert that `Click("Start")` returns true from the title, and that clicking a non-interactable button returns false without firing `onClick`.